The inventory preview's pointer handlers copy the incoming event into a throwaway local and cast the drag delta by hand before using it. This makes simple drag, rotate and pinch tracking harder to read. Please tidy these handlers so they read directly from the event, with no change to how rotation or multi-touch behaves.

Three handlers each copy eventData into a local `ped` and use only that copy. The begin-drag handler clears `m_currentPointers` when `Input.touchCount <= 1` and then adds the copy. The drag handler, when exactly one pointer is tracked, calls `ActivePreviewItem.SetRotationWithDelta((Vector3)ped.delta)`. The end-drag handler rebuilds `m_currentPointers` without the entry whose `pointerId` matches the lifted pointer. The copies add nothing, so I use `eventData` directly. The drag handler's parameter is declared as `BaseEventData`, so I still need to check how `.delta` resolves on `eventData` before I remove the alias there. Unity converts Vector2 to Vector3 implicitly with z set to zero, so dropping the explicit cast should keep the same rotation input.

I leave the logic alone: the single-touch reset, the two-pointer pinch branch, and the rule that three or more pointers do nothing all stay as they are. A test should check three things. One-finger drag rotation gets the same delta as before. Lifting one finger of a pinch leaves the other tracked so rotation continues. A new single touch still clears stale pointers.